Two problems show up with the cable detector over Bluetooth. On handhelds set to a comma-decimal locale, such as German, values like "12.5" from the device are misread or come out as NaN, because the number fields are parsed with the phone's culture instead of the device's fixed format. Also, after disconnecting and reconnecting on the same port, incoming data and disconnect notifications seem to be handled more than once, so parsing gets garbled and callers see repeated events. Readings should be right on every locale, and reconnecting should act like a first connect.

The sentence parser walks the split fields and, for cases 1 through 5, calls Double.TryParse with only the string. A field that fails becomes NaN so one bad field does not spoil the whole sentence. That overload uses the current culture. The device always sends a decimal point, so on a handheld set to a comma-decimal locale "12.5" is read wrong or not at all. The comment above case 1 even says that TryParse uses the current culture, which is the cause.

I want to pass CultureInfo.InvariantCulture explicitly. To change only the culture, I'll give NumberStyles.Float | NumberStyles.AllowThousands. As far as I know, that is what the short overload uses by default. So signs, exponents and whitespace are accepted just as before. With the invariant culture, AllowThousands treats a comma as a group separator. The fields are probably split on commas already, so a comma should never reach the parser, but that is worth a quick check. All five cases need the same call, and I'll rewrite the case 1 comment so it says invariant culture and why. The NaN fallback for empty or non-numeric fields stays. Using System.Globalization needs to be imported.

The second problem is in the connect path. After m_btPort.Open(), the code attaches a DataReceived lambda, which reads one byte and feeds the line parser, and a second lambda that ends up calling InvokeOnDisconnected. If connect runs again with the same port object, both lambdas get attached again. Each byte event then runs twice, and two handlers try to read one byte each, so the parser gets a mangled stream. The disconnect notice fires twice as well. The handlers are anonymous, so I can't simply remove them with -= before adding them again. Turning them into named methods would work, but that means moving the code that handles errors and disconnects. A plain bool "subscribed" flag would be wrong if m_btPort is ever replaced with a new instance, because the new port would never get handlers.

So I'll keep a field holding the port instance that has the handlers attached. I'll attach them only when that field differs from m_btPort, and then update the field. A new instance gets its handlers, and the same instance is left alone. One edge case needs a look: when m_btPort is replaced, the old port keeps its handlers. If it is not closed or disposed somewhere, it could still raise events. The try/catch around the block stays as it is. If subscribing throws partway through, the field will already hold the new port. I accept that because the catch path probably marks the connection as failed.

Tests should set the current culture to something like de-DE and feed a sentence with "12.5". They should check that 12.5 comes out, and that an empty field still becomes NaN. Another test should connect, disconnect and connect again on one port, then check that each byte reaches the parser once and that one drop raises one disconnect event.